Several test classes each carry their own copies of the same player setup steps. One copy plays locally: tick the age box, then click local play. Another signs up a fresh online account, and others resume a saved player or claim a horse. These copies differ in small ways, for example which prefix and site they use and whether they assert that the main menu appears. This makes the tests longer and harder to keep in step. I want one shared, consistent way to get a local player, a freshly signed-up online player and a resumed player, so every test starts from the same known state.

Right now this test class has a private static PlayLocally that builds a PlayerRun for "CombinatMain", ticks the OldEnoughCheckBox, clicks LocalPlayButtonLogin, and asserts that "[MainMenu]" comes back. Two tests in the class sign up inline against a ServerRun instead. The shop persistence test does this for Combinat with "Shopper", and the tutorial test does it for Vhorse with "Tutor". Each time it is the same sequence: click SignUpButton, type the screen name, an email built from the name, the password "secret12", tick the age box, and click SignUp SignUpButton. Other test classes have their own versions of these steps. There is a NewLocalGame that logs in locally with settings, a SignUp(site, name), a NewUser(srv, name) for Vhorse, and plenty of code that rebuilds a PlayerRun from DataFolder and the site URL to resume a player.

The problem is duplication, not a bug. The copies have already drifted. PlayLocally here checks for the main menu, but the copy in the login tests does not. Some sign-up paths assert "[MainMenu]" and others do not. Once the setup lives on PlayerRun itself, every test gets the same preconditions, and a change to the login or sign-up screens only has to be fixed in one place.

So I am moving these helpers onto PlayerRun as public members. PlayLocally takes optional settings, because NewLocalGame passes settings through. NewUser takes the server, the game prefix and the name, and works out the main scene as prefix plus "Main", the site URL and the email from those. Resume rebuilds the run from the same data folder and site. SignUp(name, email, password) becomes an instance method that returns the screens, so the sign-up validation tests can still drive bad inputs. I could have put the helpers in a shared base class that the tests inherit, but PlayerRun is the object every test already holds, and instance methods like Resume and ClaimHorse read naturally as a.Resume(). Static factories fit the creation cases.

I need to watch the edge cases. The "[MainMenu]" assertion that PlayLocally and some callers make should move into the shared helpers, and the same goes for Resume. The callers that drop their own check depend on that, so the helper has to keep doing it. For the Vhorse tutorial test I still need the screens that come back after signing up. After the change I read p.Screens instead of the return value of the final click. That only works if Screens holds what the sign-up click produced, which I think is true but should confirm. The email has to stay lowercase name plus "@example.com", because the login tests build that same address to log back in later. The Combinat prefix has to give "CombinatMain", and Vhorse has to give "VhorseMain".

Outside this class, the social match test swaps its local SignUp and new PlayerRun calls for NewUser and Resume. The login tests switch to p.SignUp. The horse tests switch to NewUser with "Vhorse", ClaimHorse().Id and ShowHorse. Once nothing calls the old private helpers, they should go, and I need to check that every caller is updated.

No new behaviour needs a test. The existing tests are the check: every test here, the shop, achievements, tutorial, ad, purchase, real-money and translation cases, should pass unchanged with the shared helpers. The persistence and resume tests in particular confirm that Resume keeps the data folder and the site, and that the login count rises as before.